The face-reward manager script uses local names that say the wrong thing. The list of reward IDs is named like a list of rewards, each created reward is called a "story", and both the instantiated face-reward panel and the work panel share a misspelled name that suggests a scroll panel. Anyone reading or changing this code has to work out what each variable really holds. I want these locals renamed so each name says what it holds. Nothing in how the panels open, which buttons show, or which rewards are picked should change.

Right now the reward-building branch fetches IDs with ReadXml.GetIDList for "faceReward" filtered on "age", using the week's reward_type. It stores them in a local called RewardList. It then loops three times, calling facereward.create on each ID and adding the result to MyFacerewards. Inside the loop the created object is called story, probably a name left over from similar story-creation code. RewardList is also PascalCase and reads like a collection of reward objects, when it actually holds IDs that still need to go through create.

In open_panel, the panel instantiated from PanelGameObject is held in Panel_sroll. That name is misspelled and does not describe a face-reward panel. Every later lookup uses it: the main close Button, Button_work and Button_other. The same name Panel_sroll appears again in the "打工" CreateButton lambda, where it holds a PanelworkGameObject instance. The two are separate scopes, so this compiles. But one name for two different panels makes it easy to misread which prefab a line deals with.

My plan is to rename the locals only. RewardList becomes rewardIds, story becomes reward, the panel in open_panel becomes facerewardPanel, and the one in the work lambda becomes workPanel. I considered extracting the repeated transform.Find calls in open_panel into locals, or folding the button wiring into a helper. That would change the shape of the method and mix a structural edit into what should be a no-risk cleanup. I am keeping every call, condition and argument as it is. The round thresholds of 12 and 99, the RemoveAllListeners on Button_work, and the isshake pass-through to lib_ui.open_panel all stay exactly as now. Other scripts in the project are getting the same kind of local-name cleanup, so this fits that pass.

The edge cases are about not disturbing anything. The loop still indexes rewardIds[0] through [2]. The existing comment about needing at least three entries still applies, and I leave it in place. No lambda captures facerewardPanel, and workPanel is declared inside its own lambda, so closure behaviour does not change. None of these names are fields or parameters, so nothing outside the method can refer to them. No callers need updating, and no serialized Unity references are involved.

Nothing else in this file has to change. I should still search the file for any leftover Panel_sroll or RewardList. For example, other methods further down might reuse those names in their own scope, and I would rename them for consistency only if they mean the same thing.

Testing here means confirming nothing has changed. The project must compile. Building the rewards should still produce three entries in MyFacerewards for a given week's reward_type. Opening the panel should behave the same at three points. Below round 12, Button_work and Button_other are both hidden. From round 12 to below 99, Button_work is shown and opens the work panel after closing. At 99 or above, Button_other also gets its listener. The "打工" button should still instantiate and open the work panel.